The common-mode output return loss limit generators for CEI 25G-LR and 28G-SR-MR are hard to read and easy to break. The fixed 10 GHz corner frequency is kept in a variable named like a Y value, and another Y variable only repeats the -4 dB level. Anyone checking the limit lines against the spec has to trace these aliases to see which number is a frequency and which is a level. The variable naming should match the axis each value belongs to, and the generated limit files must stay exactly the same.

In both the 25G-LR and the 28G-SR-MR branches the code builds a stepped upper limit: 50 MHz at -6 dB, 10 GHz at -6 dB, then 10 GHz + 1 Hz and freq at -4 dB. The 10 GHz corner is assigned to `y12`, and `x12` is `y12 + 1`. After that, `x4` is set to `x12` and `y4` to `y3`. The writer prints `y12` as an X coordinate and `y4` as the Y of the last two points. `x4` is never written at all, so it is a dead copy of `x12`, and `y4` only repeats `y3`. The explanatory comment even says the second X "is stored in y12", so the confusion is built in.

The output is right, but the naming works against anyone reading it. Putting a frequency into a `y` variable and a level into a second alias makes it look as if there are more distinct values than there are. I want every X to sit in an `x` variable and every Y in a `y` variable. The simplest way uses what is already there. `x4` is assigned but never written, so I can give it the 10 GHz corner, compute `x12` from it, and drop the `x4 = x12; y4 = y3` line. The writer then uses `x4` for the second point and `y3` directly for the -4 dB points. I could add a new, clearer name instead, but reusing `x4` keeps the set of variables the same and matches the x/y pairing the rest of the method uses. I also update the comment so it names `x4`.

Because the printed values have to stay the same, I need to check that `x4` has the same numeric type as `y12`. String concatenation formats the value by its type, so a type mismatch could change how 10000000000 is printed in the file. `x12 = x4 + 1` also has to keep producing exactly one above the corner, with no rounding. I also need to check whether `x4`, `y4`, or `y12` are read anywhere after these branches, or are used by other branches in this method. The declarations probably stay because other limit files may use them. But `x4` now holds 10 GHz instead of 10 GHz + 1 Hz, so any later reader of it inside these branches would change behaviour. As far as I can tell the value is only used for the writes inside the `using` block, but this needs a look.

The edge case the comments point out is unchanged. The step only moves forward in X when freq is above 10e9 + 1. If freq is at or below that, the last point does not lie past the step point, and the limit line folds back. I am not changing that here, and the point order stays the same. The 28G-SR-MR branch gets the same edit so the two shapes stay identical, as its comment says they should.

For a test, I would generate both .lltx files before and after the edit with a freq above 10 GHz and compare them byte for byte. The four points should read 50000000/-6, 10000000000/-6, 10000000001/-4 and freq/-4. It is also worth running one freq below 10 GHz to confirm the output, even that degenerate case, is unchanged.